The settings-screen tests don't exercise the game the way a player does. The language-relabel test writes the territory and channel numbers straight into the game data instead of getting them from the server. The login helper returns as soon as the socket reaches the in-game state, before the lobby exists. The territory-select test always clicks the same node, even if that is the territory the login already joined. The debug button on the settings screen has no test at all. I want these tests to follow the real server and UI flow and to cover the debug console.

Today ALanguageChangeRelabelsTheScreen calls only Patched(), opens the settings screen, and assigns GameDataMng.territoryNum = 2 and saveChannel = 7 by hand before toggling the screen to refresh the label. That checks the label formatting, but not that the numbers it shows are the ones the game received. I want the values to arrive the way they do in play. So the test logs in, sends a territory change to 2 through the socket's PacketManager (send_Territory_Change), and joins public channel 7 with Send_Channel. It then waits until saveChannel reads 7. Before sending, it waits for territoryNum to be 1, the territory the login's channel reply set, so that a later 2 can't be a leftover.

That only works if LogIn leaves the game settled. At the moment it returns as soon as behaviorState is GameProcess, while the lobby is probably still loading. The comment I want to record is that the lobby's load closes screens that were open before it. A settings screen opened right after LogIn could then be torn down mid-test. I'll make LogIn also wait until UIMng has a UILobbyTop at LOBBY_TOP, with a 600 wait, longer than the 300 used elsewhere, since a scene load sits behind it. Every caller of LogIn inherits this wait, which is the behaviour they should have relied on anyway.

The territory-select test clicks TerritoryNode[1] unconditionally. If the server's channel reply after login already names that territory, the click changes nothing. The move to Intro would then rest on a non-change. The nodes map to server ids 1..3 in order, so index territoryNum % 3 is the next territory around: id 1 gives index 1 (id 2), id 2 gives index 2 (id 3), and id 3 gives index 0 (id 1). That is always a different one. I first wait for territoryNum to be non-zero so I don't index from an unset value. If the reply ever named an id above 3, the index would still fall in 0..2, and the test would not notice.

The debug button needs its own test. From the settings screen, OnClickDebug should open UIDebug under UIID.DEBUG and leave it active in the hierarchy. Its console should pick up log lines from then on. I'll count UIConsoleEX.loglist before clicking, emit a warning, and look for it only among the new entries. The entry should have LogType.Warning and a message starting with the text, since the console may append to it. The warning has to go through UnityEngine.Debug, fully qualified, because the game has its own Debug class that drops lines. The test also asserts that the last entry's ui_console is the debug screen's m_Console, which ties the captured log to that screen rather than to some other listener.

Other choices were on the table. I could have kept poking GameDataMng and only fixed LogIn, or picked a hard-coded "other" node. Both would keep the tests passing while missing what a real session does. I'd rather the tests fail when the server replies or the lobby load change.

In short, the tests should pin down four things. The label shows the territory and channel that came back from the server. Login is complete only once the lobby top is up. Territory selection moves to a different territory and still reaches Intro after the wait. The debug console receives engine log output tagged to its own console.